When a fee is saved from the fees tab of the building application viewer, its description is checked but its amount is not. A non-numeric entry such as "abc" goes through unchecked. The save should stop and ask the user to enter the fee's amount, so that bad amounts never reach the fee record.

The fee save handler checks that ebFeeDescription is filled in and returns a validation message if it is not. Then it sets the fee's Application to the ApplicationKey of the building application's Application and Paid to "N", and calls fee.Update(). Nothing checks the text in ebFeeAmount, so a value that is not a number goes on to the update. What happens to that value depends on code I have not checked yet, but it surely should not be saved.

I'll check the amount right after the description check, in the same style: read the control with GetControlValue, turn it into a string with Converter.CastToString, and pass it to decimal.TryParse. For the parse I'll use NumberStyles.Number and the invariant culture, so "75.50" reads the same on any machine. If the parse fails, SetValidationMessage on ebFeeAmount with "Enter the fee's amount" stops the save before anything is set or updated. An empty box fails the parse too, so it gets the same message.

The fee test should set "abc", save, and assert that message appears. Then it should set 75.50 and check that the saved row still shows 75.50.